The test classes each carry their own private copy of the same helpers: starting a Free Play game and closing the spring dialog, finding the player's first hive, and reading a widget's text off the screen. The copies have already drifted. The HUD tests' Free Play start skips the two-second wait that lets the hive rise out of the ground, while the hive and store tests include it. I want one shared way to start a Free Play game, get the player's hive and read a widget, used by every test class, so a fix to the start reaches all tests at once.

Right now HudTests has a private static FreePlay that creates a Game, runs "frames 2", clicks the "Free Play!" GUI button, runs "frames 4" and clicks SpringClose. HiveTests and the store tests have their own FreePlay that does the same steps and then runs "wait 2", because those tests need the hive to have risen. HiveTests has TheHive and the store tests have PlayerHive, and both return World.GetInstance().GetPlayerHives()[0]. HudTests and HiveTests each have a Widget(game, name) that matches "widget <name> \"...\"" in game.Screen(), asserts the match with "<name> not shown", and returns the quoted text. The result is three copies of the start in two variants, and duplicated lookups.

The cause is that the Game test helper only wraps booting and running commands. It has nothing for the state most tests begin from, so every class wrote its own version. I will put these on Game. FreePlay becomes a public static factory that returns a new Game, since it creates the instance. PlayerHive is a public static method, because it reads the world singleton and does not depend on a Game. Widget becomes an instance method that calls Screen() directly, which reads naturally as game.Widget("Clock"). Game will need a using for System.Text.RegularExpressions. I will keep the comment that explains the shared start waits for the hive to rise.

I considered giving FreePlay a flag so the HUD tests could skip the wait. I am not doing that. The HUD tests do not depend on the hive being down, and one fixed starting state is the point of this work. The catch is timing. With the shared start, TheClockCountsTheSeasonDown runs two seconds later before its own "wait 10". Its assertion expects "^09:[45][0-9]$", so I need to check that the clock still falls in that window after the extra wait. KeysScrollTheCamera and the speed and pause tests should not care about the delay, but I will confirm they do not.

Besides the HUD, hive and store test classes, any other test class with its own FreePlay, TheHive, PlayerHive or Widget should switch to the Game versions, and I will search for remaining copies. Class-specific helpers stay where they are, such as TheBeeKeeper, WidgetWidth, DanceOption, OpenStore and FreeGround. After the move some files may no longer use Regex, so their using directives need a look. WidgetWidth in HiveTests probably still uses Regex, so it keeps that import.

This is a refactor, so the existing tests are the check. Every HUD, hive and store test should pass unchanged against the shared helpers. The clock test is the one most sensitive to the added wait, and its time window is what I will watch. The failure message "<name> not shown" must stay the same, so a missing widget still reports clearly from the shared Widget.